The dialogs that start a download job, and the ones that collect the BIOS admin password, each use their own names for the same choices. One dialog says Download/Extract/Install, another says Download/DownloadExtract/DownloadExtractInstall. For the password, one says ClearPassword/SetPassword/UpdatePassword and another says Set/Change/Clear, and the same word means different things in the two places. Anyone reading or changing this code has to work out each mapping again, and that invites mismatched prompts. Every dialog should use one shared, self-describing set of operation and password-usage names, and behave exactly as it does now.

This dialog turns its radio buttons into an ImageInfo.Solutions.JobOperation. If rbDownloadOnly is checked, it picks Download. If rbExtract is checked or tbCreateDriverPack is visible, it picks Extract. Otherwise it picks Install. It then builds an ImageInfo.PasswordBIOSAdmin from BIOSAdminPasswordUsage. ClearPassword passes only the current password, SetPassword only the new one, and UpdatePassword both. SetupPasswordPrompts uses the same three branches to decide whether gdBIOSAdminCurrentPassword and gdBIOSAdminNewPassword are shown. The logic is fine. The trouble is the vocabulary. A sibling dialog spells the same job as Download, DownloadExtract and DownloadExtractInstall. It calls the password usages Set, Change and Clear, and there Set reads the current box while Clear reads both. So "Set" means "new password only" here and "current password only" there.

I'm settling both enums on one set of names that says what the run does. The job operations become DownloadOnly, DownloadAndExtract and DownloadAndInstall. The password usages become Use for the current password only, Set for the new password only, and Change for both. These names describe the prompts directly, so the branch that reads a box and the branch that shows it can be checked against each other at a glance. I could keep both spellings as aliases and point them at the same values. That would leave the Set ambiguity in place, so a single renamed set is better. Every old name then becomes a compile error, and the compiler finds every remaining use for me.

In this file the mapping has to stay exactly as it is. The download-only radio maps to DownloadOnly. The extract radio, or a visible tbCreateDriverPack, maps to DownloadAndExtract. Everything else maps to DownloadAndInstall. On the password side, ClearPassword becomes Use, SetPassword becomes Set and UpdatePassword becomes Change. Each keeps its constructor arguments and its visibility branch in SetupPasswordPrompts. Usage.None still skips building the password object entirely. The sibling dialog needs care because its old names are shuffled against the new ones. Its old Set reads the current box, so it becomes Use. Old Change reads the new box, so it becomes Set. Old Clear reads both, so it becomes Change. Its silent-mode default of DownloadExtract becomes DownloadAndExtract. I'm also collapsing its DownloadExtractInstall into DownloadAndInstall. Whoever consumes that value probably still extracts before installing, but that is worth a look.

Beyond these dialogs, the enum definitions themselves change. So does any code that switches on them, and that probably includes the job runner and the code that writes the password file. Stored settings or command-line values that hold these names as text also need checking, along with anything that maps a usage to a BIOS tool argument. A few files also move to `using static` for ImageInfo.TRAdvisory and ImageInfo.TROSMigration, and those should still compile against the reshaped types.

A test should pin down the radio-to-operation table for each dialog, including the case where tbCreateDriverPack is visible but rbExtract is not checked, which must give DownloadAndExtract. It should also cover each Usage value in both places, checking which password boxes become visible and which secure strings reach the PasswordBIOSAdmin constructor. For Use that is the current one only, for Set the new one only, and for Change both. None should produce no password object.